Changing the password from the user account credentials settings relies on a custom task-awaiting helper that takes a scheduler argument. That helper is out of step with the standard Rx patterns used elsewhere. After the password dialog, the settings window should still come back to the front on the UI thread.

Today ChangePassword discards the result of ChangePasswordAsync().Await(...). The Await call takes a callback and RxApp.MainThreadScheduler. Once the task finishes, the callback looks up the cached settings view through _dialogService.TryGetCachedView with nameof(SettingsViewModel) and calls TryActivateWindow on it. I want to express the same flow with plain System.Reactive operators. I'll turn the task into an observable with ToObservable from System.Reactive.Threading.Tasks, marshal to the UI thread with ObserveOn(RxApp.MainThreadScheduler), and do the window activation in Subscribe. This matches the ObserveOn-then-Subscribe style the project's other view models use, so it reads like the rest of the code base.

One edge case: this Subscribe has no error handler. If ChangePasswordAsync faults, the exception surfaces as an unhandled Rx error. I still need to check how the old Await helper handled faults. The subscription isn't disposed either, but the task-backed observable completes on its own. A test should confirm that activation runs on the main-thread scheduler, and only after the task completes.